When an app that QuickMute already tracks gets muted from outside, for example in the Windows volume mixer, the next timeout checks can undo that mute. QuickMute may also report the app as unmuted. An outside mute should persist across ticks and be reported as muted.

Today, IsProcessMuted and the first step of CheckTimeoutsNow treat any entry in _storage.UnrestoredProcesses as a leftover from a crashed earlier run. If the process has a live mixer session, they clear the snapshot, and IsProcessMuted returns false. For a process tracked in this run, that snapshot is probably the record of its current mute. So when a user mutes a tracked app externally, a tick can discard that record and maybe restore the baseline, and IsProcessMuted says unmuted. The fix is to skip snapshot resolution in both places when _trackedProcesses contains the key, and leave tracked processes to the regular sync further down. Deleting the snapshot on an external mute would be the wrong fix, because crash recovery still needs it.

I'll extend the existing mixer test. After unmuting and cycling to 30%, it sets the session to (0.3, muted) and calls CheckTimeoutsNow twice, since one tick might hide a toggle. It then asserts that the session is still (0.3, true) and that IsProcessMuted is true. I still need to check whether the later sync really keeps an outside mute rather than overriding it.